The method that checks whether every day from von to bis is covered by the shift-model history uses a flag named `zreak`. The name is unclear and says nothing about its purpose. Readers should be able to see at a glance that the flag tracks whether a covering history entry was found for the current day.

The method loads the history through DataTableLvSchichtModell and walks day by day from von to bis inclusive. For each day it scans the rows. When a row's Austrittsdatum is null, or its date is on or after the current day, the flag `zreak` is set to true and the inner loop breaks. If the flag is still false after the scan, the method returns false. Otherwise it resets the flag and moves to the next day. Once every day is covered, it returns true. The comment above the loop states that an empty history gives false and that von after bis gives true. The only trouble is that `zreak` tells a reader nothing.

I plan a pure rename to `gefunden`. It sits well with the German names around it and says exactly what the flag means. The other choice would be to drop the flag for a LINQ Any or a helper. That would change the structure more than a readability fix needs, so I leave the control flow, the comparisons and the reset alone. The rename is local, so no other code has to change. Existing behaviour stays the same, and a test could still pin it down: an empty history gives false, von after bis gives true, and a gap day gives false.